After this audit routine runs, the application can stay marked as busy. This happens especially when the routine fails partway through, and it leaves the busy-status monitor thinking work is still in progress. The busy state should always end when the routine exits, whether it finishes normally or throws.

The method starts a thread, ApplicationBusyThread, that runs ApplicationStatusCheck. It then does a long branch on BraneNo.gstrStateFormType. That branch builds SQL and, in the STEXT case, calls ObjZALDATIACorpCalculation.CA3539(). Nothing in the code I'm changing resets BraneNo.gblnIsApplicationBusy when the method ends. The busy flag probably gets set elsewhere and only sometimes gets cleared. If a query or calculation throws, the flag stays true and the status checker keeps reporting busy. Where the flag is set, and whether other paths clear it, still needs a look.

I'll wrap the whole form-type dispatch in try/finally and set gblnIsApplicationBusy to false in the finally. That covers every branch and every exception without touching each branch's return path. I'm leaving exceptions to propagate as they do now, with no catch added, so callers still see failures. The thread start stays outside the try. A test should force a branch to throw and confirm the flag is false afterward. It should also check that a normal STEXT run leaves the flag false.